The practice log misbehaves in several everyday situations. On a device set to a language other than English, switching from the week view to the month view does not lay the month out properly. Opening a note from a week that straddles two months can list notes from the wrong month, and after closing it the arrows do not continue from that week. The day view also needs to order and label entries across the whole day, including 9 am, 9 pm and just after midnight ("12 am"). All of this should just work, and tests should cover it.

The month layout in LogState starts from firstMonth.ToString("ddd"), which yields a weekday abbreviation in the device's current culture. That string goes to PopulateFirstDayOfTheMonth and GetNextAvailableDays, which probably compare it against English names such as "Sun" or "Mon". On a French device the abbreviation is something like "dim.", so nothing matches and the grid is laid out wrong. I want that call to format with CultureInfo.InvariantCulture. Translating the lookup tables instead would mean keeping every locale in sync, and the name is only an internal key anyway. To test this I switch CultureInfo.CurrentCulture to fr-FR only around the ToggleMonthWeek click, and restore it in a finally block so other tests are not affected. The existing assertions on day numbers and note counts then show whether the layout holds.

The week-of-two-months bug has a few causes. Note objects made for month cells only get a Day, so when a note is opened, the matching work has no month or year to go on. A note from the same day number a month earlier can then be listed next to the one the user tapped. I will also set Month and Year on those notes. The note-opening path currently sets firstDayOfWeek = currentMonthDate, which snaps navigation back to a month anchor. It should instead set adjusted_Month from viewThisNote's year, month and day, so that the arrows move on from the week that holds the note. The new test goes back to the most recent week before the current one that crosses a month boundary and adds a practice on its Saturday plus one a month earlier. It checks that NoteFieldButtons contains "Split" but not "MonthAgo", then cancels and presses RightArrow. Finally it checks that WeekLabel reads "Week of" followed by the next Sunday's date.

Two highlight checks are off as well. The weekly highlight compares firstDayOfWeek.Year against currentDate.Year. In a week that crosses New Year that compares the wrong year, so it should be tmpDate.Year. In the monthly path, SetHilight gets DayNumbers[element], while the loop that follows starts at element. That looks one cell too far, so I will use element-1. I should check that element is never 0 at that point.

In the day view, hour formatting subtracts 12 only when tempHour is over 12, so a note at 0:15 ends up labelled 0 instead of 12. I will map 0 to 12. I am also adding a NotePosted == false check where notes are matched against noteHours. Without it, a note can probably be placed twice when the field buttons are filled, which is more likely once the day has more entries.

The day-view test gets practices at 9.08 and 21.08 hours on the same Wednesday. The expected order becomes Night, NineAm, Morning, Noon, One, NinePm, with labels "12 am", "9 am", "10 am", "12 pm", "1 pm" and "9 pm". That covers both ends of the 12-hour mapping, and each icon still has to sit under WednesdaySpawn.

The new test relies on a Month helper for the label text. I still need to confirm that it formats month names the same way LogState does, and that "EditNote(Clone)" and "NoteViewCancel" are the object names the note view really uses.